Some tooling we build this project with does not handle C# lambda expressions, but it does handle anonymous methods. The texture download code in GameWWW uses lambdas, so it has to be written in the older form. Download, caching and callback behaviour must stay exactly the same.

Right now GameWWW starts the download with a lambda passed to Task.Run. It also queues work on `done` with lambdas: one that calls `fail(1, url, e.Message, arg, callback)` when an exception is caught, and one that builds a Texture2D and calls LoadImage on the downloaded data. I plan to turn each lambda into a `delegate()` anonymous method and leave the bodies as they are. In the Task.Run case the delegate has to `return download(...)` rather than just call it. The lambda's result probably picks the Task-returning overload of Task.Run, which waits on the inner task. A void body would turn it into a plain Action and lose that.

Anonymous methods capture variables the same way lambdas do, so the captured exception `e`, `url`, `arg` and `callback` keep their current meaning. Other files probably use lambdas too and need the same rewrite. I still need to check them. A test should show that a successful download still reaches the callback with a loaded texture, and that a failing download still queues `fail` with code 1 and the exception message.